The quest priority list in the tavern settings no longer binds cleanly now that settings are typed properties and PreferPriority is a list of quest-preference values. Users should still see and reorder XP, Gold, Time and Items, with their chosen order saved.

Right now the tavern settings part registers lb_quest_priority with RegisterInput(lb_quest_priority, GetSetting((Common.Settings a) => a.PreferPriority), true, true). That call relies on the compiler working out the list's element type. PreferPriority is now a List<QuestPreferMode>, defaulting to XP, Gold, Time, Items. Inference probably no longer reaches QuestPreferMode through the GetSetting accessor, or it lands on the wrong RegisterInput overload. Either way, PriorityWrapper would not be typed to that list. This matters because, as the existing comment says, the up and down buttons reorder that returned list, not the ListBox items directly.

I will state the type argument explicitly as RegisterInput<QuestPreferMode>. The fortress building priority call gets the same treatment with LocalizedEnum<FortressBuildingType>, so the two list registrations stay consistent. I would rather do this than cast the accessor or reshape RegisterInput, because it keeps the fix local to the call. A test should check three things: the list box shows the four modes in the default order, moving an entry up or down changes PreferPriority in the same way, and that order survives a save and reload.